The peak view's AddRow and the measured PT view's AddRow each repeat the same loop. It places value cells in columns, sizes and names them "us" plus the property name, adds them to the view and records them. The two copies can drift apart in column spacing or naming. Both views should build rows the same way from one place, while keeping each view's own cell appearance and the data it records per cell.

Right now ViewSubA2300PT exposes AddRowLabel, which draws the caption. Each view then runs its own loop over the value expressions. It takes the member name, creates a cell at 84 + 58 * i with Margin 1 and Name "us" + name, sizes it 56 by the row height, adds it to Controls and pushes a tuple into _cells. The peak view uses UserShapeMulti at height 30 and keeps the name. The PT view uses UserShape at height 23 and keeps the compiled expression. The only real differences are the cell type, its style properties, the row height, and what goes into _cells.

I'll replace AddRowLabel with a generic BuildRow over the watch type and a cell type constrained to Control. It takes a factory for the styled cell and a keep callback that gets the cell, its expression and its name. That lets the peak view store the name and the PT view store values[i].Compile(). The helper sets the layout properties itself, so the factories drop Location, Margin, Name and Size. I'm not pushing shared style properties into the helper, because the two cell types differ. Any other callers of AddRowLabel still need a look. A test should check that each view still gets the same cell names, positions, sizes and _cells entries in the same order.